When a regex match in the text does not lead to a mapped value, every later value is placed at the wrong spot in the Word document, because positions drift. Table cell markup is also checked in the wrong case, so cells are not picked up when they should be. Values must land where they appear in the original text.

In the loop over regExMatches, valuePosition is the match index minus previousMatchOffset, and previousMatchOffset moves to the end of every match. But txtRange.Start only advances to currentRange.End inside the branch where a value is actually handled. If a match is passed over, previousMatchOffset moves on while txtRange stays put. The next subtraction then yields a position relative to a start the range never reached, and every later value shifts. I need a separate offset that tracks where txtRange really begins in the original text. I will set it to previousMatchOffset at the same moment txtRange.Start moves, and compute valuePosition against it. Reusing previousMatchOffset alone cannot express both "last match end" and "current range start". A test should include an unmapped match between two mapped ones, plus repeated numbers, and check that each value resolves to its own place.

Separately, the table-cell markup check sits under string.IsNullOrEmpty(paragraphMarkupId). That condition looks inverted. It should probably run only when a paragraph markup id exists, so I will negate it. A test should cover a value inside a single-table cell, both with and without paragraph markup.